The DALI-over-KNX transport can report the same event twice. If an addressing search or a DALI query is sent again while the poller from the earlier send is still mid-read, the old poller does not stop. It keeps polling next to the new one and raises extra frames. Separately, any control frame whose code is 0 or 1 counts as an addressing start, whatever control table it belongs to. A restart should leave exactly one live poller per bus, and only real addressing commands should start a search. Tests should pin both behaviours, plus the rule that a bare echo is not an answer.

On a start command, the transport clears the old entries for the bus from AddressingCtsDictionary and AddressingTaskDictionary, then adds a fresh CancellationTokenSource and a Task.Run of CheckAddressing(busNo). The answer side does the same with AnswerCtsDictionary, AnswerTaskDictionary and CheckAnswer. The pollers never capture a token of their own. CheckAddressingInLoop and QueryDaliInfoInLoop look up AddressingCtsDictionary[busNo].Token on every pass, both for ThrowIfCancellationRequested and for the Task.Delay between polls. The answer loop probably does the same lookup.

That lookup causes the duplicate frames. Say a poller is inside ReadProperty when a second send arrives. The restart probably cancels the old source and replaces the dictionary entry. When the old read returns, the old poller asks the dictionary for "its" token and gets the new, uncancelled one, so it carries on alongside the new poller. My fix is to create the CancellationTokenSource in a local, store it in the dictionary, and pass its Token into CheckAddressing and CheckAnswer. From there it goes down through CheckAddressingInLoop and QueryDaliInfoInLoop. Each poller then stays bound to the start that created it. The alternative is to compare task identity inside the loop. That adds shared state and does not fix the Delay call, which also needs the right token. Passing the token is the smaller change and matches how the delay-plus-Wait cancellation already works. CheckAddressing swallows the AggregateException, so an old poller should just end.

The second bug is in IsAddressingStartCommand. It checks only the low nibble of buffer[0] for frame type 3 and then buffer[3] for code 0 or 1. A control frame for another table, with buffer[2] different from 0x01, can therefore start a search. I will also require buffer[2] == 0x1 and update the comment to name that table.

For tests, the first addressing test should send a type-3 frame for table 0x02 with code 0x01 and check that AddressingTaskDictionary stays empty. The answer test should add a case where an echo of the query arrives without the answer-type byte and the result is still Answer_Not_Received. I still need to check that the answer parsing really handles that shorter frame. Raising CheckAnswerInterval keeps the poller from racing the injected frame, and it must be put back to 10 afterwards.

Testing a restart reliably needs a hook that stops a poller at a known point. The shared test code needs a HeldTransport that subclasses DaliKnxEtsTransport and overrides ReadProperty. Its first read of one chosen property signals Held, waits on Release, and then returns an empty 10-byte buffer. That way the test can send again while the first poller is parked. A helper sends, waits on Held, captures the first poller task, sends again, captures the second, releases, and waits for both tasks to finish. It collects every frame raised through a ConcurrentQueue, because the two pollers raise from different threads.

The assertions pin the counts. A search restarted this way should raise 7 frames in total. A QueryDeviceType restart, with the lamp answering 6, should raise a single frame. With the old dictionary lookup, both tasks would survive and the counts would grow. Both pollers must also end within the timeout, which shows the old one exits on its own cancelled token rather than running on.